Two UI tests, one for the login/sign-in form and one for the estimated-time button, each copy the same boilerplate to make the sign-in server unreachable and restore the proxy afterward. I want one shared way to run test code with the server down, so the tests stay short and consistent.

Right now each of those tests saves WebRequest.DefaultWebProxy, points it at a proxy on 127.0.0.1 port 9, runs its assertion in a try block, and restores the saved proxy in finally. The pattern is identical in both places, and any new offline test would copy it again, risking a forgotten restore that would leak a dead proxy into later tests. I'm moving it into a static WithServerDown(Action) helper in the shared test helper class. It sits next to the existing static method that starts a timer and then runs _action. The helper keeps the try/finally so the proxy comes back even when the assertion throws.

Both call sites become one-line lambdas. Their own using System.Net imports are no longer needed there, and the helper's file gains that import instead. Behaviour should not change: the login test still expects a non-empty error from signIn and the form hidden afterwards. The estimated-time test still expects a message starting with "예상시간은". Those existing assertions are what pin it down.